In the quantity button handler, the local variable holding the entered value has the generic name `text`. It can be either the search box contents or the value from the quantity dialog, so the name hides what it means. Rename it for readability, with no change in behavior.

Right now btnQuantity_Click reads tbSearch.Text into a local called `text`. If that is null or whitespace, it opens FCheckPrice in ETypeEnterValue.Quantity mode and overwrites `text` with f.NewValue.ToString(). Finally it passes `text` to ChangeQuantity. Along the way the same variable holds the raw search box contents and then a formatted quantity. The bare name `text` says nothing about that, and it sits close to other locals such as `op`, `good` and `quantity`. I'm giving it a name that says it is the quantity as a string, and I'm not adding a second variable, because the single reassign-then-use flow is already clear once the name is.

This is a pure rename inside one method. The whitespace check, the dialog path and the ChangeQuantity call keep the same logic and order, so no other code needs to change. A test should pin down that ChangeQuantity gets the typed value when the search box is filled, and gets the dialog's NewValue string when it is empty.